The pagination code that moves a scraping session to the next page is hard to follow. Its variable names are generic or misleading: the value read from the pager is the current page number, yet it is named as if it were the next page. I want the names to say what each value really is, so the paging logic is easier to read and maintain. Behaviour must not change.

The current code looks up the pager container via Driver.FindElementSafe and stores it in a variable called element. It then runs an XPath query inside it into elementArray. Next it evaluates a script function on the first match to get a string called nextPageValue. Finally it parses that string as an integer and adds one to get nextPage. So nextPageValue actually holds the current page number, and nextPage is the only real "next" value. The name nextPageValue reads as though the increment already happened, which invites an off-by-one mistake for anyone who edits this later. The names element and elementArray say nothing about their roles.

I'll rename element to pager, elementArray to currentPageElement, and nextPageValue to currentPageValue. I'll leave nextPage, strNextIndex and nextPageElement as they are, because those names are already accurate. This is a rename only. The XPath strings, the step counters, the null and length checks, the int.Parse call and the later pager.XPathAsync(nextXPath ?? "") lookup all keep their logic. Every use of the old names within this block has to switch to the new ones. The names are local to the method, so nothing outside it should need changes. Because behaviour is unchanged, the existing paging tests or a manual run should still advance from page N to N+1.